The terminal setup window misreports its work. A terminal with its GMT and 5-digit files but no lots file is treated as already set up, so it never gets its files. A download that fails still counts toward the three needed, so the EA gets copied anyway. The "terminals were configured" message counts every listed terminal, even ones whose copy failed. The window also refuses to close during application exit or Windows shutdown. Users need honest status, a failed download reported as failed with Create EA usable again, and a window that closes when the app or system does.

The terminal check sets `flag` from the lots file first. Then the GMT block sets `flag = true` whenever `btnGMT.csv` exists and parses, and the digit block sets it true when `btnDigit.csv` holds 0 or 1. Each later file can overwrite an earlier failure, so a terminal missing its lots file still passes if the other two files are present. The fix is to let those later checks only clear the flag. A missing GMT file or a digit value other than 0 or 1 makes it false, and a good one leaves it alone. The GMT parse stays, so an unreadable value still throws as it does now. I am not reordering the checks or collecting them into one expression, because making each later step clear-only is the smallest change that makes the result an AND of all three.

In `w_DownloadFileCompleted`, `numDownload` goes up regardless of `e.Error` or `e.Cancelled`. When it reaches 3 the copy runs, possibly with empty or partial files. I will throw a `WebException` carrying `e.Error` before the increment when the download failed or was cancelled. The existing catch already shows "Please contact support", so reusing it keeps a single failure path. That catch leaves `buttonCreateEA` disabled, though, so it must re-enable the button or the user is stuck. The handler should also dispose the `WebClient` it receives, at the top, so a failed download releases it too.

`copiarArchivosACarpetas` swallows per-terminal exceptions but then reports `listBox1.Items.Count` as configured. I will count only the iterations that finish all three `File.Copy` calls and show that number. The `yaConfigureMT4` assignment still depends on the list count; I am leaving it as is and not touching it here.

`mt4Launch_FormClosing` always sets `e.Cancel = true` and hides the window, which also blocks `Application.Exit` and a system shutdown. Cancelling only when `CloseReason` is `UserClosing` keeps the hide-on-X behaviour and lets the other close reasons through. Setting `advisor.TopMost` and hiding still run in every case, which is harmless on the way out.

Tests should cover three things. First, a terminal with GMT and digit files but no lots file is not counted as set up, and selecting it writes all three files. Second, with a local server answering 404 for some download names, Create EA shows the support message, copies nothing and leaves the button enabled. Third, the configured count matches the copies that actually succeeded. A test for the close-reason path would be worthwhile too.